The top-down actor view no longer builds against the shared gameplay types. Player status flags have been renamed: the ultimate is now InfernoVolley, the dash is Dashing, and the protective ring state is SpawnProtected. The character visual's correction-offset and death-presentation calls also now take an extra argument. The view still uses the old names and signatures, so the client does not compile. Bring the view in line with the current API. Dash trails, the ultimate's orbiting sparks, the protection ring, smoothed position correction and the dimmed downed body should all look and behave exactly as they do now.

Today `TopDownActorView` refers to `PlayerStatusFlags.UltimateCharging`, `DashActive` and `FreedomActive` in three places. The first is the `AnimatedVisualFlags` mask it keeps next to `Shielded`. The second is the `SetDashPresentation` call in the status update. The third is `DrawAbilityEffects`, where those flags gate the dash streak, the spinning ultimate dots and the pale breathing arc at radius 33. It also calls `_visual.SetCorrectionOffset` with a single offset and `_visual.SetDeathPresentation` with a single `downed` bool. The flag enum and the visual layer have moved on, so none of this resolves any more.

The flag work is a pure rename. The other code that uses these flags, for example `LocalPlayerController`, now sets `Dashing` when a flame dash is accepted and `InfernoVolley` when the inferno volley is accepted. So the view should test those same names against the same tick deadlines, `_dashEndsAtTick` and `_ultimateEndsAtTick`. I map `FreedomActive` to `SpawnProtected`, because that is the state the ring represents. The drawing code under each check stays exactly as it is. Only the condition names change.

For the visual calls, I pass `false` as the new second argument in both places. The view only ever does smooth corrections here. In the character visual, `SetCorrectionOffset(offset, hardCorrection)` snaps `Position` to zero on a hard correction and otherwise applies the offset. Passing `false` keeps today's behaviour, where the visual is displaced by `correctionWorldOffset`. The view has no notion of a hard snap in this path. I could add a parameter to the view and thread a hard-correction signal through, but nothing calling it provides one yet, so I don't invent it.

`SetDeathPresentation(downed, fullDeath)` hides the body when `fullDeath` is true and dims it when `downed` is true. This method in the view explicitly sets `_fullDeathPresentation = false` just before the call, so passing `false` for the full-death argument matches the state the view is entering. A downed actor stays visible and tinted rather than disappearing. If a full-death path exists elsewhere in the view, it probably needs its own call with `true`. That path still needs a look to make sure the shatter hand-off hides the body there.

`_visual` is a `CharacterVisualFacade`, not the character visual itself. I need to confirm that the facade exposes the two-argument forms and forwards them, and that `SetDashPresentation` still takes a single bool. The `SetMotion` call already passes `cumulativeDisplacement`, which matches the visual's four-parameter signature. I also need to check that `AnimatedVisualFlags` still means the set of flags that keep the effect animation ticking and redrawing. If `SpawnProtected` were left out, the ring's sine pulse would freeze.

For tests, I want to pin down a few things. With `Dashing` set and the display tick before `_dashEndsAtTick`, dash presentation is on, and it turns off once the tick is reached. With `InfernoVolley` set, the spark effect draws until `_ultimateEndsAtTick`. `SpawnProtected` alone keeps the actor in the animated-redraw set. A soft correction leaves the visual's position equal to the offset. Entering the downed state leaves the body visible with the dimmed tint instead of hiding it.